Picking a user-defined stiffener type in the stiffener library does not work yet. Filling the new description table fails because the stiffener entity does not answer to the field names that code uses. Users need a user-defined or hull type to start a correctly filled table.

LoadBitmapForType in the stiffener view model creates a description table and fills it by name. It sets the profile-type list text to "User Defined", the profile-type name from SelectedStiffType, and the country. The component choices read a weight from each row. The entity already holds all of this data, but under different names: Description, Country, ResourceTypeName, ProfileTypeName and Area. So the view-model code cannot reach the fields it needs.

I will not rename the existing attributes, because other readers probably rely on them and their names feed the JSON form. Instead I add read-only aliases marked JsonIgnore. Each one returns the same DataAttribute instance, so a write through StiffenerDescription or SelectedCountry lands in Description or Country. The saved JSON stays as it is. Weight returns Area, the section area that the component choices show. The view model also needs matching members, the resource rows need a Type alias, and App.Model.CreateResource is needed. A test should check that a value written through each alias reads back from the underlying attribute, and that serialization emits none of the new names.